Several timers in the settings plugin pile up or never stop. Each time the volume control path runs, a fresh volume-sweep timer and a fresh one-second timer start while the earlier ones keep ticking, so the sweep speeds up and the delayed action can fire early. The controller timer stacks the same way on re-entry, and the update dialog's download timer keeps ticking after it gives up or finishes. On load, the power settings are applied before the toggle buttons show the saved values. Each timer should run once at a time, and startup should reflect the saved settings.

Today the load path calls changeAllPowerSetting() before it sets the screen, lid, hibernate, sleep and UAC buttons' IsSelected from _basicSetting. The comment says that call also resolves the saved audio device, makes it the default, and rewrites the settings file. If it reads the button states, which still needs a look, it applies and persists stale values. The low-risk fix is to call it after the buttons have been set, so the order no longer matters.

The volume path already unsubscribes OnVolumeChanged before it subscribes again, to avoid double handlers. It does not do the same for _audioVolumeTimer: it assigns a new DispatcherTimer over the old one, and the old timer keeps running. Two 20 ms timers each stepping by 0.01 make the sweep roughly twice as fast, and the reference to the first one is lost. The following one-second timer is only a local, so nothing can stop an earlier one. I will stop any existing _audioVolumeTimer before replacing it, and keep the one-second timer in a new field so the next run can stop it. Reusing one timer and resetting its handlers would also work, but each timer has its Tick lambda attached when it is created, so stop-and-replace is the smaller change. The controller timer in the other page gets the same null-checked stop. In the update dialog, the tick handler returns after five failures or closes the window after a good MD5, yet the timer keeps firing. In both branches I will stop the sender.

A test should run the volume path twice and check that only one sweep timer and one one-second timer are enabled. It should also check that a fresh load applies and writes the saved toggle values unchanged, and that the update timer is disabled after five failures.